The data-access managers in the OneCard business layer still test for SQL Server through the old `CurrentDbType.MsSql` member. The enum's SQL Server member is now `CurrentDbType.SqlServer`, so these checks need to use that name. Sequence-based key generation on SQL Server (`NEXT VALUE FOR SEQ_<TABLE>`) and pre-fetching the key when `ReturnId` and `Identity` are set should keep working as before, alongside the Oracle path.

In this manager's add method there are three checks against `CurrentDbType.MsSql`. With `ReturnId` off on Oracle or SQL Server, the code sets the Id formula to `SEQ_` plus the upper-cased table name. Oracle gets `.NEXTVAL` and SQL Server gets `NEXT VALUE FOR`. In the other branch, with `Identity` on Oracle or SQL Server, the key is fetched before the insert when Id is null. I'm renaming the SQL Server comparison to `CurrentDbType.SqlServer` in all three places. The Oracle checks, the SQL text and the branch structure stay exactly as they are, so behaviour shouldn't change. The SQL Server branches keep being picked under the same conditions.

The same pattern appears in several sibling managers: CardPosItem, CardPosItemOnAccount, TYunPosComsume, TYunPosComsumeEquipment and TFaceFingerInfo. Some of them write the condition inverted, as `ReturnId || (not Oracle && not SqlServer)`. I'll update each one and keep its exact logic rather than normalising them all to one form. I still need to search the whole project for any leftover `MsSql` references, because one missed site would silently drop to the non-sequence path. A test should pin down that with `SqlServer` and `ReturnId` false, the Id formula is `NEXT VALUE FOR SEQ_<TABLE>`. It should also pin down that with `ReturnId` and `Identity` set and Id null, the sequence value is fetched first.